The main form of the Mapper (MapperForm) still carries names left over from the form designer. These are _mainMenu1, _menuItem7 and _validate, plus a click handler validate_Click. The names say nothing about what each control is, so the menu setup is hard to read. A few small oddities also get in the way: a temporary variable in the message-joining helper that adds nothing, a redundant cast to System.Byte in the font setup, and a DialogResult variable named as though it were a dialog. I want these cleaned up so each name states its purpose. The form's behaviour and menu layout must not change.

MapperForm builds its menu by hand in InitializeComponent. A MainMenu named _mainMenu1 holds the File, View, Repository and Help menus. Under File, the item at index 5 is a separator with Text "-", but its field is _menuItem7. Under Repository, the item at index 1 with Text "Validate" is the field _validate, and it is wired to validate_Click. These are designer-style names. The numeric suffixes are meaningless, and "_validate" reads like a verb or a flag rather than a menu item. Most other menu item fields follow the pattern of area plus purpose plus MenuItem, such as _fileExitMenuItem and _helpAboutMenuItem, so these three stand out.

I plan to rename them to match that pattern. _mainMenu1 becomes _mainMenu, because there is only one. _menuItem7 becomes _fileSeparatorMenuItem, which says where it lives and what it is. _validate becomes _validateMenuItem. The handler becomes validateMenuItem_Click, following the field name the same way the other handlers are named after their items. The designer-style comment header above the validate block should also name the new field. Each rename has to reach the declaration, the construction, the AddRange arrays for both the main menu and the File and Repository menus, the Index and Text assignments, the event subscription, and the Menu assignment on the form. Because the fields are private and the file is hand-maintained, I expect no references outside this file, though a quick project-wide search for the old names is cheap and worth doing. If a .resx or designer file refers to these names, the form would probably fail to build, so that search covers it.

While I'm here, I'll tidy a few small readability issues. The helper that joins messages with "\r\n" declares outputMessage, assigns it from the StringBuilder, and returns it. Returning messageBuffer.ToString() directly does the same thing and drops a line of noise. The precondition check in front of it stays. In the save-changes prompt when closing, the DialogResult from MessageBox.Show is stored in saveRepositoryDialog. That name suggests a dialog object, not its result, so saveRepositoryDialogResult is clearer. The switch on it and its cases stay as they are. The Font constructor passes ((System.Byte)(0)) as the gdiCharSet argument. A plain 0 converts implicitly to byte, so the cast is redundant and the call resolves to the same overload.

I prefer plain renames to restructuring, such as moving the menu setup into a designer file or building items through a helper. This pass is about clarity without risk. Anything larger would mix behavioural change into a naming cleanup and make review harder.

Nothing here should change what the user sees. The menu order, indices, texts, merge type and handlers all stay the same. The separator is still a "-" item at index 5, and Validate is still index 1 under Repository and still runs the same body. The edge cases are mechanical: a missed reference would stop compilation, and a missed event hookup would leave the Validate item dead. I'll check that the Click subscription points at the renamed handler.

For verification, a UI test or manual check should confirm that the File menu still shows New, Open, Save, Save As, Save Copy As, a separator and Exit in that order. Choosing Repository then Validate should still run validation and show its feedback. Closing with unsaved edits should still bring up the Yes/No/Cancel "Save changes?" prompt, which saves on Yes. If there is a unit test for the message-joining helper, it should still get each message followed by "\r\n".